The code that applies panel visibility decides whether each panel is hidden with separate raw lookups into the hidden set. These are spread across dock rail buttons, dock tool buttons and the bottom-tool fallback. All three should go through one shared rule, so that a panel counted as hidden in one place is counted as hidden everywhere.

Right now the method checks hidden.Contains(id) in four places. It uses it to collapse each entry in _dockRailButtons and each button in _dockTools. It uses it again to test whether _layout.BottomTool is hidden, and to pick the replacement, which is the first id in _dockTools key order that is not hidden. If no replacement exists, the dock closes. Because the check is repeated inline, changing how a panel counts as hidden means editing every spot, and missing one would leave a button visible for a tool the fallback treats as hidden. I want all four to call IsPanelEnabled(hidden, id) instead.

That name reads like the opposite of how its callers use it, since a true result collapses the button. Before relying on it, I need to confirm that its result really means "hidden" here. Otherwise every button and the fallback would flip. The fallback order and the close-when-none-left behaviour stay as they are. Tests should pin down three things: a hidden rail button and a hidden dock button collapse; hiding the current bottom tool switches to the first visible tool in key order; and hiding every dock tool closes the dock.